The WiFi Analyzer UI code is split between two namespace roots. AccessPointViewModel and its Models import still sit under NorveVia.Draveza.UI, while sibling code already uses NorveVia.Kis.UI. The module should live entirely under NorveVia.Kis.UI so type references resolve consistently and stop drifting.

AccessPointViewModel is declared in NorveVia.Draveza.UI.WiFiAnalyzer.ViewModel and imports NorveVia.Draveza.UI.WiFiAnalyzer.Models. Other WiFi Analyzer pieces, such as the HowToUse, RouterSettings and Services namespaces and the drawers' Base, XAxis, YAxis and Components, already live under NorveVia.Kis.UI. The same ViewModel namespace is therefore split across two roots. AccessPointItemViewModel even imports NorveVia.Kis.UI.WiFiAnalyzer.ViewModel while sitting in the Draveza one. I'm moving this file's namespace and its Models import to the Kis root rather than adding aliases or extra usings to bridge both. Bridging would keep the split alive and leave ambiguity whenever similar type names exist in both roots.

This only works if everything moves together. WiFiAnalyzerViewModel, AccessPointItemViewModel, its comparer, the controls and the drawers all need the same rename. The Backup and Vpn code that still references Draveza also needs it. XAML namespace mappings and any IoC registrations or reflection-based lookups by full type name probably need a look too. There is no behaviour change. The build compiling cleanly, plus a check that no NorveVia.Draveza.UI references remain, is the main test.